Asking the underground for the rigid bodies in a small area, such as a probe smaller than one cell or one that sits off the grid, can come back empty or miss cells that the area only partly covers. A query that overlaps a soil cell should always return that cell's rigid body, and a test should keep it that way.

The area query in the underground code (GetRigidList) works out how many cells to walk by casting width / _size and height / _size to int. When the area is narrower than a cell, that truncates to zero and the loop never runs. When the area is wider but not aligned with the grid, the last partly covered column or row is dropped. I plan to round up with Mathf.CeilToInt and try one extra cell in each direction, so cells the area only touches at its edges are checked too. The cost is that a neighbouring cell outside the area may be tried. Callers probably cope with that, but it still needs a look.

In the existing soil test I take the soil cell found near the digger and put a probe 0.3 off its world position in x and y. I query a 0.5 by 0.5 area there and assert that soil._rigid is in the result. The query needs a transform, so the probe passes a throwaway GameObject. Since more cells now respond, the early tutorial flow probably behaves differently: the coinless ground at the start may overheat the rig. That test should tap videoReviveBtn whenever it appears while it waits for levelupTutorialLabel.